Objection and designation reports ignore the filename format chosen in the settings they are built with. They always take it from the shared default. Output files should be named using the settings supplied for that report, so a caller's chosen naming is honoured.

Both report builders already read most options from the local `settings` value, for example `settings.Style`. They read the filename from `Settings.FilenameFormat` instead, which is probably a class-level or shared default. When a caller passes settings with a different `FilenameFormat`, the style follows the caller but the file name does not. For objection reports the " Objection Report" suffix is still appended to whatever base name comes out. The fix is to take `FilenameFormat` from the same local `settings` in both places, so one report is driven by one source of options. I'd rather not change what the shared default holds or copy values into it, because that would leak one report's choices into the next.

It's worth checking whether anything else in the file still reads the capitalised `Settings` where the per-report value is meant. A test should build each report with a non-default filename format and confirm the resulting name uses it, including the objection suffix.